The extension that reads problem details from an API exception is named as if it were asynchronous, but it runs synchronously and returns the value directly. Its own doc comment has to warn about this. The misleading name should go, so callers stop wondering whether to await it.

The extension on ApiExceptionBase returns ProblemDetails? synchronously. It returns null when there is no body or the body is not valid JSON. Yet it is called TryGetProblemDetailsAsync, and the summary carries a disclaimer saying it runs synchronously despite the name. The call sites in ConfigureWorkButtons assign its result straight to the shared problemDetails field without awaiting. That is correct, but it reads oddly next to the awaited WorkTypeApi calls around it. I'm renaming it to TryGetProblemDetails instead of making it truly async. Parsing an in-memory body needs no I/O, and wrapping it in a Task would force every caller to await for nothing.

The rename touches both call sites here, the reconfigure and reset paths, plus QueueNewWorkButton and TryGetValidationErrors, which delegates to it. I'll also drop the disclaimer from the doc comment. Behaviour stays the same, so existing tests only need the new name. A compile across the solution catches any caller I miss.